The generated accessor for the Measurements_ConversionVolume_Labels format info still finds the combo item for a raw value through an extension-method call. That call only resolves if the file's using directives happen to bring the right FirstOrDefault into scope. Everything else in this code is fully qualified with global::. The lookup should resolve the same way no matter what the file imports, so the generated code keeps compiling as imports change.

Today the to-combo-member conversion is a lambda that calls enumContainer.All.FirstOrDefault(...). It returns the first item whose Value matches v under EnumFieldConverter<T>.Equality. Every other type name in this expression is written with global::, but the FirstOrDefault extension depends on a using directive. Elsewhere, a using HMI.Core.Compat is being dropped and sibling generated code is moving to System.Linq.Enumerable.FirstOrDefault. So this call could stop resolving or become ambiguous, probably depending on what the file imports. I could add or keep a using, but that still ties generated code to its header. Calling global::System.Linq.Enumerable.FirstOrDefault(enumContainer.All, predicate) directly matches the global:: style used throughout and has no lookup ambiguity.

Behaviour stays the same: the same predicate, and still the first match or default when no item matches. The reverse conversion through ConvertFrom<int> and the trailing enumContainer.All argument stay as they are. Other generated accessors that still use the extension form probably need the same treatment. A test should check that this code compiles without relying on the file's imports, that a known value maps to its item, and that an unknown value yields null.